The Geom and Geom2d curve wrappers expose raw native plumbing as part of the public API. Anyone can build a wrapper from an arbitrary native pointer, reach into the underlying native pointer, or call the downcasting factory directly. That invites misuse and ties consumers to interop details. These entry points should be visible only inside the library. The ordinary curve operations should stay public.

Today Geom2d_BezierCurve has a public constructor taking a global::Geom2d_BezierCurve*, plus a public NativeInstance getter and a public static CreateDowncasted. Its siblings expose the same three members: Geom2d_BSplineCurve, Geom2d_TrimmedCurve, Geom_Curve, Geom_BezierCurve and Geom_BSplineCurve. None of these is something an outside caller should touch. They exist so the generated glue can wrap pointers returned by Module1 calls and pick the right subtype. I'll make all three internal on each wrapper. I'll keep `new` wherever a member hides the base one, because the base members are probably getting the same change elsewhere. Lowering visibility everywhere at once avoids an accessibility mismatch, where a public member would leak an internal native type.

There is a related issue in how the Bezier and BSpline curves build their TColStd_Array1OfReal from a returned native array. The call sites currently pass the raw pointer straight into the constructor. They need an explicit cast to NativeRealArrayHandle*, which probably means that constructor's parameter type is changing as part of the same effort. I still need to check the other callers of that constructor.

A test should confirm that no Geom* or Geom2d* type exposes a public member whose signature uses a pointer type. It should also confirm that knot and weight arrays still come back correctly, returning null when the native pointer is null.